When a ranking info response arrives, the shared ranking data gets tagged with a category that does not line up with the rest of the game's ranking types. The power board should come out as the Ranking category and the honor board as Arena, so screens and lookups that key off the type pick up the right list.

Right now UpdateData in the shared ranking data takes pMsg.Type and sets DataType to RankingDataType.Power when it is 0 and RankingDataType.Honor for anything else. The power and honor boards are probably meant to be the Ranking and Arena members of RankingDataType. If so, consumers that check for those members never match what this method stores, or the build breaks if Power and Honor are no longer in the enum. I still need to confirm which of the two it is. The fix is to map Type 0 to RankingDataType.Ranking and any other value to RankingDataType.Arena, and to reword the comment to match.

I could add Power and Honor back as aliases in the enum, but that leaves two names for one meaning, so I'd rather point this method at the names the enum already uses. The zero-versus-nonzero rule stays as it is. That means any unexpected nonzero Type still lands in Arena. The page and count handling below is left alone. I should search for any remaining uses of Power or Honor elsewhere. A test should check that Type 0 gives Ranking, and that 1 and some other nonzero value both give Arena.